The remote command helpers that change scan mode, preset, scanner and output all report success or failure as a bool. They run on the GUI thread through a posted callback, though, and nothing ever reads that bool. The handler always answers the remote with true, even when a preset or scanner name doesn't match or the user refuses to close the multipage document. These return values suggest a failure path that doesn't exist and mislead anyone reading or extending the code. The helpers should stop claiming to report results they can't deliver, and what the remote sees should stay the same.

`OnGui` takes a `Func<bool>`, hands it to `sharedState.GuiContext.Post`, and returns true at once. `Post` is fire-and-forget, so the lambda's result is thrown away inside `x => action()`. Whatever `SetMode`, `SelectPreset`, `SelectScanner` or `SelectOutput` return, the caller of `OnGui` only ever gets true. The `return false` branches are real early exits: an unknown preset name, a scanner index out of range, an unknown printer name, or `DocumentHandler.Close` refusing to end the multipage set. But their "false" never reaches anyone.

I see two honest ways out. One is to make the result reach the remote, for example with a synchronous `Send` or by waiting on a completion. That changes threading behaviour, and it could block the pipe while the desktop shows a close prompt. The summary comment says the remote's answer to such a question comes back through the same pipe, so blocking here looks risky. The other way is to admit the work is asynchronous. I'm taking that one: `OnGui` accepts an `Action`, and the four helpers become `void`, with bare `return` in place of `return false` and the trailing `return true` dropped. `OnGui` itself keeps returning true, so the reply to the remote doesn't change.

The early exits must keep their meaning. In each failure branch the function still leaves before `SendSettingsUpdated` runs. So an unknown name, or a refused close, still produces no settings-updated notification, and in `SetMode` a refused close still leaves `scan.Multipage` unchanged. Only the return type changes, not the control flow.

On call sites: callers that wrap the helpers in lambdas like `() => SetMode(type, enable)` should convert to `Action` without edits, because an expression lambda calling a void method fits `Action`. I still need to search this file for anything that uses a helper's result directly, such as in a condition or an assignment. Such a caller would stop compiling. It would also show that someone relied on a value that was only meaningful outside `OnGui`. I also need to check that no caller passes a lambda with a block body that returns a bool, since that wouldn't match `Action`.

A test should pin down the observable behaviour: the handler answers true for a valid preset name and also for an unknown one. After the posted work runs, a valid name triggers one `SendSettingsUpdated` with the preset label, and an unknown name triggers none. The same applies to an out-of-range scanner name, an unknown printer name, and a refused multipage close, which must leave `Multipage` set.